The GUI code in ComicHelpPage that draws the navigation buttons is cluttered. It has a redundant cast when it assigns the skin, and it uses throwaway local variables just to destroy the music player object. I want it tidied with no change in behaviour, so the page still navigates and stops the music as it does today.

The OnGUI block assigns GUI.skin through an explicit (GUISkin) cast on cSkin. The field is probably already declared as GUISkin, so the cast adds nothing. I'll confirm the declaration before dropping it, because the assignment only compiles without the cast if that type holds. The forward button and the main-menu button each look up the music player by tag, store it in a local (killref2 or killref), and then pass that local to Destroy. Each local is used once, so I can pass the FindGameObjectWithTag call straight to Destroy.

The conditions stay as they are. The forward path still depends on KillMainMenuMusicOnForward and MusicPlayerTag. The main-menu path still checks the "MusicPlayer" tag and then finds it again, which means two lookups, the same as now. If no object carries the tag on the forward path, Destroy receives the same null result it gets today. Nothing else depends on the locals. The check that matters is manual: forward and main-menu navigation should still remove the music object before the scene loads.